The night test harness can't yet cover props, papers or persistence. A test can't simulate quitting and relaunching the game while keeping saved progress. It also can't start a night already owning a prop, open the props tray reliably, or read the tutorial tip on screen. Without these, nobody can check the props tray, diaries surviving a restart, or the tip messages players see.

Right now the NightTest constructor does everything in one go. It calls PlayerLoop.Reset, points PlayerPrefs.path at a temp file and deletes it, clears the static isInit flags on GameController and Platform, resets MyScreen.isInit, the loading tip index and Random.seed, and starts the device. Since the prefs wipe sits in the same block as the runtime reset, a test can't relaunch the game without also losing the save. I'll split this so the constructor deletes the prefs file once and then calls a restart method. That method redoes the runtime resets and starts a new device but leaves PlayerPrefs alone. A diary test can then collect a page, restart, play, and check that the page is still gone from the world and still shown in the pause menu.

For props, I'll seed ownership by writing "property" plus the enum value into PlayerPrefs before play, the same way the game is probably expected to load it at night start. Opening the tray should only tap the direction button when isPropsShowing is false, then wait out the slide. Otherwise the tap would toggle the tray closed again. For the tip, I'll read TutorialController's textTip and return null when it isn't active, so tests can tell "no tip" apart from an empty string.